The point sponsor factories `newInstanceUV` and `newInstanceXYZ` put the new `PointSponsor` into a temporary named `object_Renamed` and then return it. That extra step is noise. The methods should return the new sponsor directly, with behaviour unchanged, to match the tidier style going in elsewhere.

Today both static factories build a `PointSponsor` from the converter and the `Class` for `PointUV` or `PointXYZ`, bind it to a local called `object_Renamed`, and return that local. The local adds nothing. It is never read again or changed, and its name is unclear. The same pattern is being dropped from the axis and vector sponsors and from several server-side getters, so this file should read the same way.

The fix is to return the constructor call directly. Each method still builds exactly one new instance with the same arguments, so callers see the same thing. There are no edge cases, because no branch or null handling is involved. I am not touching the `exportObject` override or the rest of the class. A test, if one is wanted, should check that each factory returns a non-null `PointSponsor` bound to the right point class, and that two calls give two distinct objects.